Map 1 is treated as a plain 6x6 room of floor, so route search on it ignores its walls and uses the wrong size. It should be read like map 0: its real size from field01, walls from its cells, and attributes from its own attribute file. Then a tap on a wall goes nowhere, and a tap on the warp walks round the room and back to map 0.

The comment above map_ptn_file_tbl describes map 1's pattern as field01's 6x6 of floor. Only map 0 is described as having a real pattern: field00 at 14x8, cell 0 floor, cell 1 wall, attributes from GALMap through map_atr_file_table. The table itself already names "files/Map/map0" + i for both maps below 2, and the warp files for both. So the pattern path for map 1 needs no change here. What is missing is map 1's real data. field01 is 40x6 and has walls. Its attributes come from files/Map/Yuka_1, which probably needs an entry in map_atr_file_table, and I still need to check where that table is filled. In this file I only bring the comment in line, so it reads the same way for both maps: the shared cell meaning and each map's attribute file. Map 0's enemy file stays as it is.

A test should go to map 1 and tap the wall column at (5, 2). The player must not move. It should then tap the warp at (4, 1) and check that the player walks round the room and reaches map 0, with scr_hensu[299] back to 0. It should also check that no engine errors are logged.